Several comments in the bill-costing code use old or wrong names, such as "Blended", "Ratchet demand", "Block", "Manual" and "RawUtility". The code itself checks PricingModeKind.AverageUtility, VariableChargeType.Static, TouPeriod.SumMax and similar. The comments should use the same names as the enums so readers are not misled.

In this file, the AverageUtility branch calls costService.GetBillAvgUtilityRate with TouType.Demand. It falls back to zero when no rate comes back, yet its comment calls this "Blended pricing". The VariableChargeType.Static case takes the result of rateService.GetVariableChargeRate as the cost and books it to the charge's period, or SumMax when none is set, yet its comment says "Ratchet demand". Neither name matches the enum being checked, so someone searching for the enum value or reading the branch gets the wrong idea. The fix is to reword the comments to name the actual enum members and leave the behaviour text alone, because that text already matches the code.

The related costing code has the same drift: "Block" where the code uses SumMax, "Manual" where it uses MonthlyMaximum and MonthlyMinimum, "RawUtility" where it uses UtilityRate, and "Energy" for Consumption. I'll fix those in the same pass so the terms stay consistent. Nothing executable changes, so no test is needed beyond confirming the build still compiles.